When a simple order sheet is sent (전송), its stored list date (SimDt) is overwritten with the current time. A sheet should keep the date it was made on after it is confirmed. Sending it again should change nothing, so list dates stay reliable.

The confirm path builds parameters for the PR_{TypeNameNonProvider}_U stored procedure. It passes the business number and SimCd, then DateTime.Now as SimDt, then ConYn set to 1. So every confirm stamps the sheet with the local time, and a repeated call refreshes that date. Sending therefore erases the date the sheet was created on. I want to pass DBNull.Value for SimDt instead. That only keeps the stored date if the procedure leaves the column alone when it gets NULL, probably through something like ISNULL or COALESCE. I still need to check the procedure body before relying on this. Passing NULL lets me keep the parameter list as it is rather than reshaping the call.

A test should create a sheet and wait a second before sending. It should then assert that SimDt is unchanged after the "전송 완료" prompt. Separately, pressing 전송 with an empty list currently reaches GetEntity with a null focused row. The UI needs a guard so that click simply returns without an error.